The clearing day-end validation in VoucherMid (validateCCDayEndVoucher) mishandles a member bank that has no clearing activity on the day. When one member bank presents cheques and another presents nothing, the idle bank takes on the account of the bank checked before it. A correctly adjusted day can then fail validation. Each member bank should be judged only on its own clearing rows, and a bank with nothing presented should need no adjustment. The existing day-end validation test should cover this mixed case.

In the day-end check, each member bank under the company's organisation branch is handled in turn. For each bank, totOutwardAmt and totInwardAmt are reset and the in and out clearing amounts are fetched. The account is taken from those clearing rows, with the outward row winning when both exist. But accountmastid, accountheadid and accountsubid are never reset. So when a bank has no rows, it keeps the previous bank's account, and the existing comment even says so. That bank is then probably compared against another bank's adjustment voucher, and the check fails even though the day is correct. The fix is to clear those three variables at the top of each iteration, so a bank with no rows matches no account, and to change the comment to say that.

I could guard the later comparison on whether any clearing rows were found. But resetting the per-bank state where the other per-bank totals are reset is the smaller change, and it removes the carry-over at its source.

For the test, I extend the existing day-end validation test with a 3 December case. I point Company.OrgBrMastId at 'VOB' and add two members, 'VOM1' and 'VOM2'. VOM1 gets a 300 outward CCTrMast row on 'VMEM1', plus the #CCOCCOPEN bill and a #CLADJ bill, VoMast and Voucher crediting 300 to VMEM1. VOM2 gets nothing. validateCCDayEndVoucher for that date should return true. The finally block has to reset Company.OrgBrMastId to NULL so other tests are not affected. I still need to confirm that VOM2 is visited after VOM1, which is what exposes the stale account.